When a new battle starts while another is still running, the old battle does not go away cleanly. Only its root object is destroyed. The old units, corpses, sleep alerters and b's spawned actor stay in the scene, and the old battle stays registered for events. This leftover state can leak into the next battle and break determinism, such as replaying the same report to get the same log. Starting a battle should fully tear down any previous one, without firing its "battle over" callback.

Right now `GlobalManager.StartBattle` handles an existing `currentBattleState` by destroying its GameObject, and nothing more. The real cleanup lives in the battle's own finish path. That path destroys `m_bPlayer` when `b_player` wasn't passed in, removes the event listener, destroys every unit and corpse, and clears both formations and `m_corpses`. Then it calls `on_over`. So a battle that gets interrupted leaves all its units and listeners behind. The sleep alerters are worse. They are created as free root objects named "alerter of …", so destroying the battle object never reaches them, and an interrupted battle leaves them sitting in the scene.

I'll move that teardown into a public `Clear()` that the finish path calls before `on_over`, and `StartBattle` will call `Clear()` directly, so no battle-over event fires. I'll also parent each alerter to the battle's transform, so it goes away with the battle object. Unity's `Destroy` is deferred to the end of the frame. Until then, a destroyed unit can still run updates or triggers, and `GameObject.Find` can still return it, and this probably matters when a new battle starts in the same frame. So I deactivate each unit, and the battle object itself, before destroying them.

The test should start a battle with a sleeping b unit that has an alert radius, so an alerter exists. It should then replay the report through playback, which interrupts that battle, and assert that the "alerter of warrior#b2" object is gone. The test should also compare logs only up to "enter the city", so that same-seed runs match and different seeds don't.